The P35 clock editor page cannot take framework commands. When the clock page is active, menu and toolbar commands that pass through an active editor are not routed to it. The page should accept these commands and run them as any command-aware page does.

CyP35ClockEditor derives from CyClockEditor over its model and tree view. It routes placement and domain edits to the model and opens the design-wide and system clock dialogs, but it does not implement ICyCommandTarget. So the command plumbing probably has nothing to hand commands to while this page is active. The fix is to make the class implement the interface. Execute simply calls the given handler with the sender and event args, and IsValid answers true for every CyCommandID. Nothing in this editor needs to veto or wrap a command, so plain forwarding is enough.

A narrower IsValid that lists specific commands is possible, but this page has no per-command state that would justify one yet. I still need to check whether the base class or other device families already implement the interface, to avoid clashing members. A test should confirm that Execute invokes the handler exactly once with the same sender and args, and that IsValid returns true.